If the gacha screen is already open and every remaining toy reaches 99, drawing a capsule hangs. It rerolls for ever and never shows the limit panel. The draw should show the limit panel and keep the player's fish. Today the game locks up instead.

In CapsuleManager the draw builds a sold-out code from the empty rarity tables. It then picks a toy and rerolls in a while loop as long as Max <= CollectCount. That loop only ends if some toy in the chosen table is still below its max. The tables are probably pruned only when the screen opens. A toy that reaches 99 afterwards therefore stays in its table, and once every toy left is at the cap the loop spins for ever. My fix is to call GatyaTableChack at the start of the draw, before the empty-table code is built. Toys held 99 times then leave the tables, and the existing sold-out path shows the limit panel. I prefer this to bounding the reroll loop, because a bounded loop would still need some way to reach the limit panel. I also update the loop's comment. I still need to check that the limit path runs before any fish is taken.

The test opens the gacha and gives the player exactly NormalPrice fish. It then sets toys 1–3 to 99 and opens the normal panel. It runs YesButton on a background thread with a join timeout, so a regression shows up as a test failure rather than a hung test. It asserts that the panel name starts with LimitGatyaPanel and that fishNum still equals NormalPrice.